The arc-splitting code works with angle ranges, but it has no simple way to get the overlap of two plain closed intervals. Ranges that only touch at an endpoint also need to count as a contact, as a zero-length range, rather than being dropped.

Right now SplitArc normalizes its angles with NormalizeAngle and cuts arcs against a cut range. Next to it, Sign gives the side of an edge. What is missing is a plain helper that overlaps two ordinary, non-wrapping closed ranges. Each wraparound case needs that, and I would rather not write the max/min comparison inline every time. The helper returns a List<float[]>, the same shape SplitArc produces, so its results can be concatenated straight into the arc pieces without converting anything.

The overlap is the max of the starts and the min of the ends. If those are equal, the result is still one range with zero length. That is why the test is lo <= hi and not strict. Disjoint inputs give an empty list. The helper assumes each input already has its start no greater than its end, and normalizing or unwrapping angles stays SplitArc's job. A test should cover overlapping, nested, disjoint and endpoint-touching pairs, and check that touching pairs give a single degenerate range.